Saving a layer's attribute table loses columns without any error. A column whose name is longer than the 11-byte DBF name slot, or contains a non-ASCII letter such as "NÁZEV_STROMU", is left out of the file, and the header still counts its width, so the saved table reads back wrong. The table-template list has a related problem. A template that has no Description, or whose empty Description comes before its Name, never appears. Every later entry then points at the wrong template. Every column and every template should be kept.

In the DBF writer, each column name is copied character by character into the 11-byte JmenoPolozky slot through Convert.ToSByte. A character above 127 makes that conversion throw, and a name longer than 11 characters overruns the slot. The surrounding try swallows the error, so the whole field descriptor is dropped. The header length, though, still includes that column's width. The result is a file whose descriptors and record layout disagree. My plan is to encode the name with Encoding.ASCII, which turns each non-ASCII character into '?'. Then I copy at most 11 bytes and pad with zeros from Math.Min(length, 11). That way every counted column keeps a descriptor. A '?' in a name is an acceptable price for keeping the column, and a single-character replacement keeps the name the same length.

The template loader adds an entry only while it handles the Description attribute. If Description is missing, nothing is added. If Description is empty and comes before Name, Jmeno is still blank, so nothing is added either. The combo positions are then out of step with the template indexes that CreateDBByTemplate uses. I'll collect Name and Description separately and add one entry per TableDef after reading all of its attributes. The entry uses Description when it is non-empty and Name otherwise, which makes attribute order irrelevant.

The three XML readers also take doc.FirstChild as the Project node. An XML declaration in front of Project would make the file be ignored. Switching them to doc.DocumentElement fixes that in all three places.

For the DBF test, I save a layer with a column named "N\u00c1ZEV_STROMU". Reading it back should give the column "N?ZEV_STROM:C3.0" next to the existing ones, and the row's values should come back as "5", "Ash", "x". For the templates, I add "rocks" with no Description and "pits" with Description="" placed before Name. The list should then read trees, rocks, pits, Wells. Calling CreateDBByTemplate with 3 plus the combo index of "Wells" should build a table with only the DEPTH:N20.8 column. That proves the list position and the template index line up again.